The view models under FenraVel.Common.PCL refer to model types with partial names such as Models.Setting.Family. C# resolves these relative to the enclosing namespace, so they can bind to FenraVel.Common.PCL.Models or another nested namespace instead of FenraVel.Models. That makes them fragile and ambiguous. These references should always resolve to the intended FenraVel types, however namespaces are added or moved later.

The migration family-selection view model declares AvailableFamilies, its backing field, SelectedFamily and the SelectableItem projection with Models.Setting.Family. Inside namespace FenraVel.Common.PCL.ViewModels.Settings.Migration, the compiler looks up "Models" by walking outward through the enclosing namespaces. A FenraVel.Common.PCL.Models namespace probably exists, since the sharing code uses Common.PCL.Models.Enums. So whether Models.Setting.Family lands on FenraVel.Models.Setting.Family depends on what happens to be declared at each level. The same pattern appears in the reporting, sharing, demo store and activity-stats view models, so the fix needs to cover those files as well.

I could add using aliases or rely on the existing using FenraVel.Models.Setting. But an alias adds a name per file, and a bare Family could still collide. Writing global::FenraVel.Models.Setting.Family is explicit and cannot be captured by a nested namespace, and it is the same form throughout. The change is purely about name binding. The sort order (owned families first, then by Name) and the property-change behaviour stay as they are. The real check is a clean build. Beyond that, a test could confirm that AvailableFamilies still holds FenraVel.Models.Setting.Family items in owner-first, name-sorted order.